Two race bugs need fixing. On a track with few checkpoints, such as a five-gate loop, the race breaks with an out-of-range error as soon as the racers cross the start gate, so lap 1 never shows correctly for everyone. In a knockout race, a player who wins by starting the final lap in the top three can still be marked as lost when an AI car starts that same lap afterwards. Short tracks should run normally, and a win, once declared, should stand for the rest of the race.

The lap standings live in CheckPointRanking_Lap1/2/3 and CheckPointRankingLap1/2/3. Each is sized from the stored NumberOfListElementsForCheckpoints value, N, and each is indexed by CheckPointRankingCounter. The counter starts at 1 and goes up each time a racer takes a standings slot. With five racers it reaches 5. On an eight-gate track N is 8, so index 5 fits. On a five-gate track N is 5, the valid indices are 0 to 4, and the fifth racer to start the lap runs past the end. That is the crash at gate zero. I am giving these arrays N+1 slots, the same size Player_check_point_POS_show already uses. The whole block then has one sizing rule, and I don't need a separate hard-coded size for the racer count.

While checking how far the counter can go, I found the comment above the PlayerSelectedGameType call is misleading. It says every counted checkpoint takes a new slot. In fact only the first checkpoint sets currentLap. At the other checkpoints currentLap stays 0 from Start and matches no case, so a racer takes a slot only at the start of a lap. That is what keeps the counter at five per lap and makes N+1 enough. I am rewriting the comment to say this. The nearby note that the AI arrays need N of at least 5 stays as it is.

The second bug is in the win branch. It runs on the crossing that starts lap Game_laps+1 when the stored PlayerPosition is below 4. It sets Player_Lap_End, win, gameState and gameoverTag YouWon, but it does not set RaceManager.Instance.gameOver. The loss paths probably check gameOver before writing YouLost. If so, an AI car that later starts lap 3 while the player counts as behind can still overwrite the result. I could make every loss check also look at gameState or gameoverTag. But setting gameOver in the win branch is smaller and probably matches what the loss side already relies on. I still need to confirm that the loss checks really test gameOver.

For edge cases: N well above five already worked and keeps working, with one more unused slot. N exactly five is the case being fixed. A track with fewer than five gates still breaks, because the AI arrays need at least five, and I am not changing that. For the win, the player must actually reach the start of lap Game_laps+1 in third or better. Losses that happen before that still apply.

For tests, the shared scene helper needs a way to build the loop from only its first few gates. Then the "crossing gate zero starts a lap" test can run with both eight and five gates and check, for every racer, that currentLap is 1, currentCheckpoint is 1 and the lap text reads 1. The knockout test should add a case where the player wins in third by starting lap 3. After that, another AI starts lap 3, and gameoverTag must still read YouWon.